The config block classes identify their block types through ConfigBlockTypes, but the names in use are a loose mix of styles. The V2 impedance monitoring manual test still refers to its type as ImpedanceMonitoringManualTestV2. These names need to line up with the consistent BLOCK_ naming now wanted across the config blocks, so that each block type is easy to map to its counterpart and clear to read.

The manual test V2 constructor takes its arguments, hands everything except tone4Level to the shared base constructor, and passes ConfigBlockTypes.ImpedanceMonitoringManualTestV2 as the block type. It then stores tone4Level. The comment says the CRC is computed after that point so that it covers the fourth tone. The only problem here is the enum member's name. Neither the behaviour nor the order of operations is wrong, so the fix is to pass the renamed member, BLOCK_IMPEDANCE_MONITORINGV2_MANUALTEST. Every argument and the tone4Level/CRC ordering stay exactly as they are. I am not adding an alias or keeping the old name, because the rename runs across the whole enum. The scheduled test, input channel, VoIP line, power amp, telco and zone-state blocks all move to BLOCK_ names at the same time.

What needs care is that the underlying numeric value stays the same after the rename, because it probably goes on the wire and into the CRC. If it changed, devices would reject or misread the block. A test should check that the block type value and the CRC of a manual test V2 block built from fixed inputs are the same before and after the rename. Any other code that still uses the old member names needs a search.